The report view rows are inconsistent, which makes the shared grid and export code awkward. Several row types (group, sublink, search-word, city and invalid-click) cannot hold the "selected" state the other rows carry. The ratio columns (CTR, CPC, average position, invalid-click rate) come out as doubles on some paths and are expected as text on others. The region report row also lacks plan and group names. I want every view row to support selection, the derived ratio columns to come out as plain text, and region rows to carry plan and group names, so one display path works for all report types.

Today the view classes in Report.Model.ReportDB are thin wrappers over the report models. VAccount-style rows, VPlan, VKeyword, VCreative, VFengwuRpt and VRegion have a ProSelected flag. VGroup, VSublinkRpt, VQueryword, VCity and VInvalidateClick do not. Each class except VInvalidateClick also exposes computed getters such as VReportCtr and VReportCpc, or VRCtr and VRCpc, that pass Ctr and Cpc through as doubles. VKeyword does the same for average position in VAvgPosition and VMAvgPosition. VInvalidateClick computes a rounded percentage as a double, or 0 when Clicks is zero.

The need is uniformity. Generic grid code that toggles a selection checkbox on any row has to special-case the five classes without ProSelected. So I am adding a plain auto-property to each of them, matching the declaration already on the other view rows. The derived value columns should present as text, like VAccountName and the date-range strings beside them. The simplest way is to keep the getter names and change their type to string by calling ToString() on the same value. The arithmetic stays as it is, including the Clicks == 0 guard and the Math.Round to 2 places in VInvalidCtr. Only the type of the result changes.

I could leave the getters as doubles and format at the binding or export layer with a converter. But the names are already bound in many places, and the rest of the row is text. Changing the property type in one model file keeps every consumer on the same name and moves the formatting decision here. It is one decision for every report type, not one per grid. The cost is that these properties are no longer numeric. Any sort that relies on them must go through the underlying Ctr, Cpc or AvgPosition columns. The grid sort code I know of uses database column names, not the V-prefixed properties, but I still need to check that no in-memory comparison reads the strings.

Edge cases come from ToString() with no format. It uses the current culture, so the decimal separator follows the machine locale. A whole value like 10.0 renders as "10" with no trailing ".0". Values that are not exactly representable may print more digits than a report would want, because nothing here limits precision. The invalid-click rate is already rounded before conversion, so it stays tidy. CTR and CPC are not rounded here, and any rounding has to happen where they are computed. The zero-click case still yields "0".

The region report model with TableName "RegionRpt" also gets string PlanName and GroupName properties, so region rows can show which plan and group they belong to. Something still has to fill them. I expect the loading or query code elsewhere to need a look so those fields are actually filled. Otherwise they stay null and show as blank cells.

Anything that reads these getters as doubles will stop compiling or start comparing wrongly, so those callers need updating. The account-report test that asserted 10.0 for VReportCtr should now assert the string "10". That pins both the type change and the no-trailing-decimal rendering for a whole value. It would also help to test VInvalidCtr with Clicks == 0 returning "0", and a rounded non-integer case. I should be aware that the expected string depends on culture unless the test fixes one.